The tree view and search box on frmBrowser are named tvPropisi and txtRijec, but their event handlers still carry the default designer names: treeView1_ItemDrag, treeView1_AfterSelect, treeView1_DragDrop, treeView1_DragEnter, treeView1_DragOver, treeView1_MouseUp and textBox2_TextChanged. Only tvPropisi_KeyUp matches its control. This makes the code hard to read and search, and it is easy to wire a handler to the wrong control. Each handler should be named after its control, and the form's drag-drop and selection behaviour should stay exactly as it is now.

The designer file subscribes tvPropisi's ItemDrag, AfterSelect, DragDrop, DragEnter, DragOver and MouseUp events to methods named treeView1_*. It wires txtRijec.TextChanged to textBox2_TextChanged. Those names are probably left over from before the controls were renamed. The code-behind defines each method under that stale name. tvPropisi_KeyUp already follows the control-name convention, so the others should match it. This is a pure rename. Every method body, including the DoDragDrop call, the TreeNode data checks and the Data_Load and Data_LoadRijecSerach calls, stays as it is.

I could leave the designer alone and add wrapper methods with the new names, or rename the controls back. Both would keep two names for one thing. A straight rename across the InitializeComponent wiring and the method declarations is cleaner. It has to happen in both places at once: if a designer reference points at a method that no longer exists, the build fails. If a method keeps its old name while the designer points to the new one, the build also fails. The compiler will therefore catch any mismatch. The ItemDrag, DragEnter, DragOver and DragDrop handlers are public. Outside code may call them directly, so I need to look for callers in the rest of the solution.

The admin tests do call f.treeView1_DragDrop directly to simulate dropping a node onto the Pdv node. That call must become f.tvPropisi_DragDrop. The test's assertions, that the dragged node's parent becomes Pdv and Mbr_DrvoParent is updated, then confirm the renamed handler still moves the node. Nothing else needs a new test. A successful build and the existing drag-drop test passing are enough to pin the behaviour down.